Changes made in the Options dialog take effect only after the program restarts. For an engine window, its diagram and the arrows of its main and next lines should follow the dialog's settings as soon as the dialog is closed with OK, so users see their choices at once.

FrmEngine.ReadINI today only restores the form position through FrmMain.ReadFormPosition. The engine tab's options (whether DiagramPB is visible, and the ShowArrowMain and ShowArrowNext flags) are probably set only at start-up or elsewhere. When the Options dialog writes new values to the INI file, nothing reads them back into a running engine window. The main window is gaining a step that pushes every setting out to the painter, the kifu and the other windows after the dialog closes. That step needs a way to reload just the option values without moving the form.

So I add the option reads to a new public ReadOptions. ReadINI calls it, and the main window calls it for both frmEngine1 and frmEngine2. The values come from the engine's own section, engineFrmNameMStr, under the keys WithDiagram, ShowMyArrowMain and ShowMyArrowNext, each defaulting to "0". I still need to check that these key names match what the dialog writes. The comment window gets the same kind of method through ReadFormat. A test should change an engine option through the dialog, close it with OK, and assert that the engine window follows the new value without restarting.